Several gameplay and flow bugs need fixing, each with a regression test. The Option button in the pause menu does nothing; it should open the options panel over the still-open pause menu. An AI car that was slowed or boosted keeps that speed after the player catches up, instead of returning to its base speed. Shortest routes seem to avoid node 0, so cars take long detours. A rotater zone spin does not end by itself. Loading hangs forever when a mission's AI list has an empty entry, such as a trailing '/'.

Start with the speed balancing in SpeedGameMain. The chain of conditions only handles cars more than 1 or more than 4 checkpoints away from the player's score. When a gap closes, no branch matches and maxSpeed keeps whatever scaled value it had last. I'll add a final branch that sets any car other than the player's back to maxSpeedForAI. Without the myCarControl check it would overwrite the player's own maxSpeed, so the check stays. The existing test already gets one car two checkpoints ahead and slowed to 0.9x. I'll extend it so the player triggers the next two checkpoints, run a frame, and assert that the car's maxSpeed equals maxSpeedForAI again.

PauseDialog.OnBtnClick has branches for resume, restart and quit, but none for optionBtn, so that click falls through. The new branch activates m_OptionDlg and, unlike the others, does not hide the pause dialog, because the options panel is meant to sit on top of it. The doc comment needs updating to say the option branch is the exception. In the pause test I'll wire optionBtn and an OptionDialog child, start with it inactive, click Option, and assert that the options panel and the pause dialog are both active. The existing restart and confirm steps then follow unchanged.

For Rotater.FixedUpdate, time is accumulated from Time.deltaTime, so it starts near zero. It is compared against startTime + deltaTime, which probably stretches the spin window well past its intended length, so the car never ends its spin itself. Comparing time against deltaTime alone fixes that. I'll set UnityEngine.Random.seed = 2, which the test notes gives a 0.4 s spin, then run 1.2 s and assert that RotaterAniStarted is already false before OnTriggerExit. That shows the spin ended on its own and not because of the exit.

In MLoadingMain.NextLevel, joinAI.Split('/') keeps empty entries. The wait loop expects AIs.Length + 1 children under m_LoadedCar, but empty entries load no car, so 'AIRay/' waits for three children that can never all arrive. Splitting with StringSplitOptions.RemoveEmptyEntries makes the count match what is actually loaded. This probably needs a System using in that file, which I still have to check. The test rewrites mission 1's joinAI to 'AIRay/' in the database. It uses a SceneLoader that drops one car for every scene except SpeedMode, then asserts that the scene reaches SpeedMode within the RunUntil limit and that exactly two cars are loaded.

Routing is the least certain item. The suspicion is that ShortestPath or the AI target code treats node index 0 as "none" somewhere, so routes never pass through it. That code still needs a look before I decide where the fix goes. The test builds a small four-node network with links both ways. Node 0 sits between nodes 1 and 2, so 1-0-2 is 10 long, and node 3 is offset so that 1-3-2 is about 41. A car at node 1 targeting node 2 must get the route 1, 0, 2. Putting node 0 on the short path is what makes the test catch the bug.

Two smaller fixes go in with these. SpeedRankingBoard adds its ':' separator only when the log string is already non-empty, so skipped null entries no longer leave stray or missing separators. AnimationSequence replaces a leftover AnimationMessage instead of reusing one that has already fired. Neither has a test in this file, so I'll keep their edits narrow.